When contacts are reloaded from a BlackBerry device or backup, the contact group list is rebuilt from the records just read. Emptying the old list beforehand should not count as the user deleting groups or leave changes pending. After every load the groups should simply match the records, with no duplicates.

At present both "ContactRecord" paths call device.ContactManager.Groups.Clear() and then build a ContactGroup for each ContactGroupRecord in contactGroups. Groups is the public collection, and its Clear probably acts like a user edit. It may track removals or raise change handling, so the old groups could look deleted and the reload could leave pending modifications. I could remove the groups one by one or pause change tracking around the rebuild. Both are clumsier than clearing the underlying list of the concrete ContactGroupList. That is an internal reset with no side effects, so I cast Groups to ContactGroupList and use that list-level clear.

The cast assumes Groups is always a ContactGroupList, and I still need to confirm that. The backup-device reader needs the same fix. The other group reader needs a clear added before it fills the list, or repeated loads will stack duplicates. A test should check three things: after one load or several, the group count equals the number of records read, no group is duplicated, and no group is flagged as deleted or changed.